The coordinate parsing in the Prot5104 message handler goes through throwaway `int x` and `int y` locals that exist only to be passed once to `Game.IntToFloat`. The same pattern appears in other protocol parsers. Simplify it so the code is shorter and easier to read, with no change in behaviour.

Right now each entry in the list reads "x" and "y" with `GetField(..., JSONObject.Type.NULL).n`, stores them in `int` locals declared two lines earlier, and passes them straight to `Game.IntToFloat` to set `info2._x` and `info2._y`. The locals serve no other purpose. The fields right next to them, such as `_shipId`, `_campId` and `_shipHP`, are already assigned inline, so this block is the odd one out.

I will fold each read directly into the `Game.IntToFloat` call. Since `.n` was already being assigned to an `int`, the argument type and conversion stay exactly the same, and the order of the two reads does not change. No null checks are affected either way. I am applying the same cleanup in Prot5106 (coordinates, key points, path points) and Prot5202 (rely list) so the parsers stay consistent. A test should feed a sample entry and check that `_x`, `_y` and `_shipHP` come out the same as before.